Several battle-flow methods use terse local names such as bs, count and uv, so readers have to trace each one back to its declaration to learn what it holds. The same cryptic style shows up across the battle code. I want these locals to carry descriptive names that say what they hold, with no change to how battles behave.

In this file there are three spots to fix. The loop that decides whether a samurai is blocked walks samurai.BattleStatus with a variable called bs. It checks for Incapacitate, Confuse, Fear or Angry, and breaks once invalid is set. In checkRePreloadAllAttack, the out argument of m_Player.Deck.getSamuraiListEnableAllAttack is named count. I'm calling it lead, but I should confirm in that method what the out value actually reports before I settle on the name. Further down, skill.Data.TargetUnit goes into uv, and the switch reads its Range. I'll rename these to battleStatus, lead and targetUnit. The same cleanup goes into the sibling battle files: tmp becomes existing or reservedCommand, list becomes statusList or targets, s becomes cache, ret becomes bgmName, and sam and raw become samurai.

This is a pure rename. Every use of each local is inside the block shown, so nothing outside the method or file can observe the change, and I'm not touching the conditions, the break, or the switch on Range. The only real risk is a name collision. I need to check that no enclosing scope in these methods already declares battleStatus, lead, targetUnit or samurai, because the compiler rejects duplicate names in nested scopes and a field with the same name could get shadowed without warning. A clean build plus the existing battle tests passing unchanged is the check: the status-blocking result, the all-attack preload decision and the target-range handling should all match what they did before.